The helper that picks between two language variants of a UI string is called `Formatter.A`, which tells a reader nothing about what it does. It is called all over the UI: confirm dialogs, replay controls, screens and the session browser. It should be renamed to something that says it localizes, so call sites read clearly and new contributors use it correctly. Behaviour must not change.

Everywhere a label, button caption, window title or accessibility name is built, the code calls `Formatter.A(first, second)` and gets back one of two language variants. In this dialog it supplies the OK and Cancel captions and the "Report ID" prefix that `ShowAsync` appends after a blank line when an id is present. The one-letter name is the only problem. The pair order is not the same at every site: here Vietnamese comes first and English second, but the replay bar passes English first and Turkish second. Readers have to work out what `A` means each time. I'll rename it to `Formatter.Localize`, keeping the same signature and the same selection logic.

I'm doing a rename and not adding a wrapper, because a wrapper would leave two names for one operation, and the old one would keep spreading. Argument order and content stay exactly as they are, including odd pairs such as "Timeline"/"Timeline" and the identical singular and plural Turkish suffix. Cleaning those up is a separate job. Every caller across the project has to move over in the same change, or the build breaks. The screens, the replay bar and the session browser all need updating. No new test is needed. The build compiling is the check, and an existing UI test, if there is one, should still see the same strings.